Arm2 and Ramp2 only reverse correctly when both swing limits sit on the same side of the 0/360 wrap. A swing that starts at 0 and comes back to it never sees its return limit and keeps turning. The scenes work around this by pre-rotating parts by 10 degrees. Both components should handle swings across 0 so the scenes can start them at 0.

Right now Arm2 and Ramp2 test a limit by comparing the raw localEulerAngles.z, which Unity keeps in 0..360, against limit1 or limit2 with plain greater-than and less-than. On the return leg toward a limit of 0, the angle drops just below 0 and reads as something near 360. A check like z < limit1 can then never be true, so the part keeps rotating. Ramp2's comment admits the limitation, and Scenes works around it by turning the arm2 handle and the Ramp2 pivot to 10 degrees. I want the check fixed in the components rather than patched in the scenes. Using Mathf.DeltaAngle(limit, z) gives the signed shortest turn from the limit, and a limit counts as passed when that value's sign flips. This works across the wrap as long as a swing stays under 180 degrees, and clockwise must still match spinspeed's sign. I'll write both of these conditions into Ramp2's comment.

With that in place I can drop both Turn calls in Scenes. The tests then need to pin down the new behaviour. The arm2 test should measure with DeltaAngle from 0 and run long enough to see the return. The minimum should land near 0 from below, not at 9 to 10 as the 10-degree offset used to give. For Ramp2 I'll add a wait after the push and check that the pivot is partway into its next outward swing, which proves it came back past 0 and turned around.